Wind values interpolated at the map marker come out wrong or fail, depending on which way the GRIB grid is scanned. With north-first grids the readout mixes up corners, sometimes divides by zero, and the rendered overlay is also upside down. Both the readout and the overlay should be correct whatever the grid's scan order, since users read wind at the marker against the picture. Separately, changing the nautical-mile box before any scan has run tries to redraw with no data. That change should simply be stored until a scan exists.

Both marker readouts gather the four grid points around the marker and sort them with MyComparer on a single key. For the wind data that key is "x", and for the raw GRIB datapoints it is "longitude". Then they build the inputs for intval. The comment says each row of z is one x column, matching z[xi, yi]. Yet z is built as {{0,2},{1,3}}, which puts a west and an east point in the same row. That is transposed against the stated layout. On top of that, a one-key sort leaves the order inside each column arbitrary, because Array.Sort is unstable and the two west points tie on x. So whether entry 0 is the south or the north point depends on input order, which means it depends on how the grid was scanned.

In the GRIB path this is worse. The y corners come from entries 0 and 3. If those turn out to be, say, the south-west and south-east points, their latitudes are equal and the y factor divides by zero. In the wind path, the y corners come from entries 0 and 1, which do differ, but their order is not fixed, so the y axis can run backwards against z.

I want to sort on x and then y, giving "x, y" and "longitude, latitude". That pins the order to SW, NW, SE, NE. Entries 0 and 1 then form the west column and 2 and 3 the east, each south first. In the GRIB path, 0 and 3 become true opposite corners. z becomes {{0,1},{2,3}}, which finally matches the row-per-x-column comment. I prefer this over special-casing scan direction at each call site, because the sort then makes the layout independent of the source. It depends on MyComparer accepting a comma-separated list of fields, and I still need to confirm the comparer parses that and breaks ties in order. The angle wrap handling after interpolation, for values from 359.5 up, stays as it is.

The bitmap renderer currently always applies Rotate180FlipX. That is only right when the grid is stored south first. It should flip only when the first datapoint's latitude is below the last one's, so north-first grids are no longer drawn upside down.

In LevelBox_Changed, I store readsettingsint as before, but only call TimeSlider_ValueChanged when ScanStatus is set. Before a scan there is nothing to redraw.

Tests should feed four corner points in several permutations, including both scan directions. They should check that interpolating exactly at each corner returns that corner's value, and that the GRIB path never sees equal y corners. They should also check that the overlay orientation matches for grids stored north first and south first, and that changing the level box before a scan does not trigger a redraw.